Several forms build their grid columns by copy-pasting the same loop over field-name/caption pairs, and the copies already differ in how they treat an unpaired trailing entry. Column setup from such pairs should behave the same everywhere and be written once.

Here the constructor takes a caption and a columns array. It walks the array two at a time with the bound i + 1 < columns.Length, adding a visible GridColumn per pair with VisibleIndex i / 2, so an unpaired trailing name is silently ignored. The other forms use i < fields.Length instead, which would index past the end on an odd-length array. I want one method on our DataGridView, the GridView subclass that currently adds nothing. Most callers probably already hold a view of that type; I still need to check the ones named view and _gridView. A method on the view reads better than a static helper and keeps the DevExpress column type out of the callers.

I keep the safer i + 1 bound so that odd lengths never throw. I also make it params so that inline lists work. Each caller replaces its loop, and the now-unused DevExpress.XtraGrid.Columns import goes. The form that also adds a _status column probably still needs that import. A test should pin down that columns come out in pair order with matching FieldName and Caption and VisibleIndex 0 to n−1, that they are all visible, that an empty array adds nothing, and that a trailing unpaired entry is dropped without throwing.